From the agenda, there is no direct way to act on the selected appointment for three common jobs. The first is starting a Zoom video call with that appointment's client. The second is charging the treatments from the patient's latest odontogram. The third is creating an invoice for the appointment, with the option to collect payment straight away.

Users have to leave the agenda and find the client or the case file by hand, which is slow at the front desk. These actions should work from the selected appointment. For a case-file appointment, the Zoom call should go to the case file's client.

The agenda control already has what I need. TieneCitaSeleccionada tells me whether something is selected. ObtenerDatosActuacion returns a dictionary describing the selected appointment, with keys such as numEmpresa, icodcli, and, for case files, iyear and inumexp. CargarDatosCobros gathers the segcli activity, the client, the company and the mutual data for billing. Around these sit existing actions that build parameters from that dictionary. What is missing are public entry points for Zoom, charging treatments and invoicing. The menu or ribbon can call these, and other files probably still need to be wired to them.

For Zoom, the client depends on the kind of appointment. When the dictionary has iyear, it is a case-file appointment, so I look up the case file with ServicioExpedientes.buscarExpediente and take codcliente. If the case file isn't found, I fall back to -1, which I take to mean "no client" to FactoriaConferencias.CrearConferencia. Otherwise I read icodcli directly. I'm relying on the presence of iyear to mark a case-file appointment, as the rest of the control appears to. Someone should still confirm that assumption.

Charging treatments only makes sense for client appointments, so I guard on EsCitaCliente as well as on having a selection. Then I hand AuxCobros.CobrarTratamientos the company context and the icodcli. For the invoice, I reuse CargarDatosCobros rather than re-reading the dictionary. It already resolves the client to invoice, which may differ from the appointment's own client. I pass cli.icodcli as the invoice's client and actu.icodcli as icodcliActuacion, with verCheckCobrar enabled and the activity attached. I use the OFICIAL account class and the current ejercicio. The form is disposed with using, and RecargarAgenda fires only when the dialog returns OK, so cancelling doesn't trigger a reload.

Tests should cover several cases. With nothing selected, all three methods should do nothing. A case-file appointment whose file is missing should open Zoom with -1. A non-client appointment should never reach CobrarTratamientos. An invoice for a client that has a separate billing client should go to that billing client while keeping the activity's own client. The agenda should reload only after an invoice is accepted.